The explorer bar's copy-from-source code casts every cloned appearance back to AppearanceBase, even though Clone should already return that type. I want these redundant casts gone so the appearance-copying code is cleaner, with the same behaviour as before.

Right now, whenever the source has an appearance set (HasAppearance, HasActiveAppearance, HasEditAppearance, HasHotTrackAppearance, HasCheckedAppearance), the copy method clones that appearance and explicitly casts the result to AppearanceBase before assigning it. That only makes sense if Clone returns object. Since the casts are being dropped, Clone on these appearances has to return AppearanceBase, or a type that assigns to the property, and that return type probably changes elsewhere. I still need to confirm that before relying on it, or the assignments won't compile. A cloned copy is still assigned, so the target doesn't share the source's instance, and appearances the source hasn't set are left untouched.

The same cast pattern sits in the group-level copy code, across its full set of appearances, and I'll clear it there together. Nothing observable should change. A test should check that after copying, each set appearance on the target is a separate instance that is equal to the source's, that unset ones are untouched, and that later edits to one don't affect the other.